The instant-death skill effect no longer builds against the updated shared battle constants: it refers to a target-type member and an attack-type member that the shared enums apparently no longer provide. It should compile again and keep its behaviour. Skills aimed at the user's own side still spawn nothing and can target no one. A successful execution still kills the target as a normal attack.

Right now `SkillEffectDead` returns early from its constructor, leaving `SpawnEffectAction` unset, when `SkillMaster.TargetType` is `TargetType.Self`. `CanTarget` returns false for that same case. When `canExecute` holds, the spawn action sets the target's `HitPoint` to 0 and calls `Died` with `CharacterAttackType.Normal`. The shared `BattleConstBase` enums appear to have been renamed. The friendly-side target value now seems to be `Ally`, which sibling effects also switch to from `Self` or `FRIEND`. Normal attack now seems to be `通常攻撃`. I could add aliases to the shared enums or cast raw values, but that would hide the rename. Pointing at the current member names keeps every skill effect consistent.

The risk is meaning, not syntax. If `Self` and `Ally` were ever separate values, the friendly-target guard would now match a different set of skills. I still need to confirm that the old value covered the same own-side case. A test should check two things. First, a friendly-target dead skill leaves `SpawnEffectAction` null and `CanTarget` returns false. Second, an enemy-target skill with `canExecute` zeroes HP and calls `Died` with the normal attack type.